When an animator enters a state that has no speed curve of its own, the handler drops the animator's speed to zero, so the character freezes. Such a state should play at normal speed. Only states that have a curve should have their speed changed.

Right now the Speed getter on AnimatorState returns 0 when SpeedCurve is null. The constructor that takes only an AnimatorStateInfo always leaves the curve null, and its comment even says Speed is always 0. The handler probably writes that value onto animator.speed each update. So any state without a curve, such as Idle when only Run has one, stops the animation. The fix I prefer is to make the missing-curve fallback 1, which is Unity's normal speed, and to update the comment to match. I don't want to special-case null inside the handler, because the state should simply report a sensible default.

Any other code that reads Speed and relies on the 0 fallback still needs a look. The test should give the handler a curve only for Base Layer.Run, keep the animator in Base Layer.Idle, step the engine, call Update, and assert that animator.speed equals 1.